In PieceableItem, a few spots create a single-use local only to pass it to the next call. Examples are a Link that goes straight into links and a PieceableItemComparer that goes straight to reorder.Sort. The extra names make the code noisier to read without adding meaning. They should be inlined, and behaviour must stay exactly the same.

In PieceableItem, the loop that builds links creates a Link into a local named link and then adds it to links on the next line. Later, a PieceableItemComparer is stored in a local named comparer only to be handed to reorder.Sort. Neither local is read anywhere else, so each is just a temporary holding a value one statement longer than needed. I can pass the constructed objects directly, as in links.Add(new Link(...)) and reorder.Sort(new PieceableItemComparer()).

The offset argument, the target difference between the two solved positions, keeps the same expression and operand order, so the comment above it stays accurate. Nothing else in the file depends on these names, so nothing else in it needs to change. The same cleanup is going into other widget classes. No new test is needed. Existing behaviour around link offsets and reorder sorting should simply still pass.